Turning off sounds in the options does not silence everything. Some audio sources that the scene-building code creates, such as the intro sounds object, the menu's TV OS controller, enemies, doors, chests, bosses and fireworks, get an AudioSource without the game's soundEffects component. Those sources keep playing when the player switches sound effects off. Every sound-effect source built by the host code should obey the sounds option in the same way that the menu manager and the intro root already do.

Right now each scene builder adds an AudioSource directly. Only some of them also add soundEffects next to it, and that component is what ties a source to the sounds option. In this file the intro root and menuManager do both. The introSounds object, which the introSound component plays "creak" through, and the TVOSController only get a bare AudioSource, so they ignore the setting. The same pattern of a missing soundEffects shows up in the options, experience, gameplay and boss builders. The cause is that the pairing is a convention repeated by hand at each call site, and it is easy to forget.

I want one shared helper next to Add and Label. It adds the AudioSource, runs the optional initializer on it, adds soundEffects, and returns the source, because call sites such as introAudio and soundsSource need the reference to wire into other components. I could instead add the missing Add<soundEffects> lines one by one, but that keeps the same trap for the next object someone builds. With the helper, the old two-line pairs at the intro and menu also become a single call. The initializer has to stay optional so that call sites with no clip still work.

Edge cases: objects that already had both components must not end up with a second soundEffects, so I replace the old pairs rather than add to them. A test should build each scene and check that every GameObject with an AudioSource also has exactly one soundEffects, and that clips set through the initializer, like "footstep", are still assigned.